Three problems in the app's server client. Dashboard tiles that already arrive with data computed for the dashboard's parameters are fetched again, and that data is overwritten. An action that points at an RSS feed opens the general feed list, not that feed, which can be read without signing in. When the server refuses to run a saved action, the app reports success, so users never see why nothing happened. Each of these should behave correctly.

Right now GetDashboardItemsData posts every item's ID to the items/data endpoint and writes the answers back onto the items. Tiles that came with ItemData were computed for the dashboard's own parameters, and the generic refetch replaces them with unparameterised data. I'll send only the IDs where ItemData is null and keep the rest as they are. Sending everything and then skipping items that already have data would also work, but it asks the server for results I throw away. Before I do this I need to check the write-back loop: it must match answers to items by ID, not by position in the list, because the answer list will now be shorter than items. I also need to check what happens when every tile already has data and the ID list is empty. For RSS, the navigation code needs the public address of one feed by its id. That should be built from ServerUrl in the client, so pages don't build server paths themselves.

SaveAnyData currently turns the answer into a RestResult even when the server refused. A failed run then looks like a run id. I'll check the answer the same way the other calls do, so the exception carries the server's reason, and the callers that show errors still need a look. Tests should cover three things: a saved-with-data tile keeps its value, an RSS action opens its own feed, and a refused save surfaces the reason.